The MiniMap class has a private debug field named `debugVieport`, which is a misspelling of "viewport". The flag controls the minimap's viewport debugging. When it is on, rooms and corridors outside the viewport are still drawn and recolored so culling can be checked. The typo makes the field hard to find when searching for "viewport" and reads as a mistake. Please correct the spelling everywhere the field is used, so the name matches the viewport helpers around it. Behavior must not change.

In MiniMap, the private bool `debugVieport` defaults to false. It is read in several places. The corridor show/hide logic lets a corridor be shown even when `IsCorridorWithinViewport` is false, and it stops such a corridor from being hidden for being outside the viewport. The corridor coloring branch does the same. Room drawing in `drawRoom` ORs the flag with `IsRoomWithinViewport`, and it also drives a coloring branch. The final draw routine calls `RecolorLabels` and `RecolorCorridors` when the flag is set. The name is simply misspelled and doesn't match `IsRoomWithinViewport`, `IsCorridorWithinViewport` and the local variables `roomWithinViewport` and `corridorWithinViewport`.

The fix is a plain rename to `debugViewport` at the declaration and at every read. I'd rather use an IDE rename than edit by hand, so no occurrence gets missed. A leftover would not compile anyway, because the old name would no longer exist. Since the field is private, references from outside the class would also fail to compile. Only this file is changing, but I still need to check for reflection or string-based lookups of the old name. Because the field is not public or marked SerializeField, Unity probably never serialized it, so there is no saved scene or prefab data to migrate.

Nothing about the logic changes. The boolean expressions keep the same grouping and precedence, for example `!r0Shown && !r1Shown || !corridorWithinViewport && !debugViewport`, and only the identifier differs. No new test is needed beyond a successful compile. If there are existing minimap tests, they should pass unchanged with the flag both off and on.